The trailer screen code is hard to follow. Local names such as childOne, childTwo, childThree, LabelP, m_firstName, m_lastName and fileSizeData say nothing about what they hold. The download buffer is not a file size, and the picture box is not a label. The projection update method on the 3D helper has a misspelled name. There are also redundant casts on resources and a pointless temporary. I want this cleaned up so the names say what each thing is, with no change to how posters are cached, how details are shown or how the view resizes.

This is a readability pass, not a fix in behaviour. The resize handler calls c3d.tranformView, which is misspelled. The worker that fetches the trailer feed stores the downloaded bytes in fileSizeData, but those bytes are the XML feed itself. It loads each poster that is not already cached through a PictureBox called LabelP. It keeps the poster address in m_firstName and the last path segment in m_lastName. The details worker reads the info, genre and preview children into childOne, childTwo and childThree. Anyone reading those names has to trace every use to learn what they hold. That is the whole problem.

The renames follow what the values are. The feed bytes become feedData, and the picture box becomes posterBox. The URL becomes posterUrl and the derived cache name becomes posterFileName. The three node lists become infoNodes, genreNodes and previewNodes. The comment explaining that the genre list falls back to the info children has to name genreNodes, or it points at a variable that no longer exists. All of these are locals, so nothing outside their methods depends on them.

The cast cleanup needs one check. The explicit (Bitmap) casts on Properties.Resources.selecter2, infox and trailer_play only compile away if the generated resource properties are already typed as Bitmap. That is probably the case for image resources, and the build will confirm it. The temporary tempb in the constructor only copied the selecterBitmap reference before assigning it to pic. Assigning selecterBitmap to pic directly gives the same object, so nothing about texture setup changes.

The method rename has to land in two places. Renaming the call to transformView only works if the method on the 3D helper class is renamed in its own file too. I still need to search for any other callers of the old spelling. The same kind of cleanup is due in the other controls. In the paint code, the rectangle holding the coloured pass is named shadowRect or rect2, but the shadow is drawn into rect and the coloured text into the shifted one. Calling that one textRect matches what it holds. In the colour adjustment control, value is already a double, so the (double) cast around value / Width does nothing and can go.

The edge cases are about keeping behaviour the same. Cache file names must come out exactly as before: the plain name for the half-size copy and the "F" prefix for the full-size one. Empty names, "." and ".." must still be skipped. The try/catch around reading the genre node must still leave the info children in place when no genre entry exists. The genre string must still be built with a trailing space after each name. The child indices read for title, cast, overview, theatre date, rating and director must not move. The "&nbsp;" replacement before LoadXml stays as it is. Since I am only renaming, none of this should shift, but it is what a careless rename could break.

For testing, the first check is that the project builds. That confirms the resource types and the renamed helper method. Beyond that, a test should pin down outcomes rather than names. With a poster already in the cache, it should be reused and texturePath should point at the "F"-prefixed file. With a new poster, both files should be written. A resize should still update the projection and the stored width and height. For a movie with and without a genre entry, the details worker should produce the same title, genre text and trailer URL as before.